The per-move movement log in the BraverexSim movement CSV records a wrong rotation value when the robot's yaw crosses 0 degrees. A small left turn that passes back through 0 is logged as something close to 360 minus the turn. The logged change should be the actual size of the turn in either direction, so that analysis of the movement logs is trustworthy.

When a move ends, the module reads the bodyWrapper rotation and logs rotationAngs as the absolute difference of the end and start Euler yaw values. Unity reports those values in 0–360, so the subtraction is only correct while the turn stays on one side of the wrap. A robot that first turns right to about 42 degrees and then turns left past 0 ends near 318. The log then shows roughly 276 instead of a turn of about 84. I'll use Mathf.DeltaAngle on the start and end yaw. It returns the signed shortest difference, and taking its absolute value gives the turn size. This is simpler than normalising angles by hand. The limit is that turns over 180 degrees get folded into the shorter way round. For single timed moves that is probably fine, but the code comment must say "shortest difference".

The existing end-to-end test drives one right-curving MOVE and checks a single CSV row. I'll extend it with a second, left-biased MOVE (30/60 for 2 s) that crosses yaw 0. The test then waits for three lines instead of two. It asserts that the end yaw in column 15 lands in 316–320 and that the rotation in column 17 is in 80–88, which pins the wrap-around case.